When an optional field is null, the XML fragment built by XMLInnerText writes only a closing tag, such as "</Frequentie>". That makes the fragment malformed and breaks any XML parser reading it. A null field should produce a well-formed empty element, such as "<Frequentie/>", in this class and in the other OBRIFEN classes that follow the same pattern.

In this class the full-text branch of XMLInnerText appends each optional field as an opening tag, the value and a closing tag when the field is set. When the field is null, it appends a bare closing tag for VrijeTekst, Frequentie, Tijdseenheid, PerKeer, EenheidGebruiksadvies and EtiketTekst. A closing tag with no matching opening tag is not well-formed XML, so once any of these fields is null the whole fragment fails to parse. The fix is to emit the self-closing form, for example "<PerKeer/>". I could also leave the element out entirely, but consumers may expect every element to be present, and an empty element keeps the structure stable.

The same mistake sits in many sibling classes, covering Code, ZenderIP, StatusTekst, PatientKenmerk, Titel and others, so I'll fix them together and correct the doc comments that describe the old closing-tag output. Other behaviour stays as it is: values are still not escaped, and the bool keeps .NET formatting. A test should set each optional field to null, check that the result wrapped in a root element parses, and check that the empty elements appear in order.